On a fresh install the starting plate is selected but does not count as owned. Ownership is checked under one key and the default plate is recorded under a differently spelled key. A new player's default plate should be recognised as bought, like any other purchased plate.

When no "CurrentPlateId" is stored, the GlobalData constructor sets the current plate to 0 and writes "Plate_0" = 1 through CryptoPlayerPrefs. But getBoughtPlate builds its key as "Plate"+_id, so for plate 0 it reads "Plate0" and returns -1. That means the default plate is selected yet reported as unbought. The existing comment in getBoughtPlate already points out the missing underscore.

I'll make the constructor write "Plate0" so it matches the reader. I won't change the reader to the underscore form, because the purchase path probably writes "Plate"+id too (that still needs a look), and renaming the reader would break every existing purchase. Both comments get updated so they no longer describe the mismatch. Installs that already have "Plate_0" won't be migrated by this, since the constructor only runs the branch when "CurrentPlateId" is missing. A test should start from empty prefs and assert that getBoughtPlate(0) no longer returns -1.